In the champs carousel manager's force-unlock handling, the local variable that holds the ZalneRen button action has an unclear name, `_TGTypeRead`. It should get a descriptive name so the slalom-final lock check reads plainly. This matters because the related go-race code is being cleaned up toward readable names in the same way.

In rcGoRace_ChampsCarouselManager, when a carousel item has ForceUnlockStarted set, the code fetches the rcGoRaceBtnAction_ZalneRenSelect component from the button. If that component exists, its event type is SlalomFinal, and playerSettings.zalneRenSlalomChallengeUnlocked is false, the code sets the state to Locked and calls ActivateDisplay. The logic is correct. The only problem is the local name `_TGTypeRead`, which is unclear and says nothing about what the variable holds.

I'll rename it zalneRenAction and update the null check and the m_EventType access to match. Nothing else in this block changes: the condition, the Locked assignment, and the ActivateDisplay call stay as they are. The variable is local, so no other code depends on its name. This fits the wider cleanup happening next to it, such as flag/flag2 in the champ select action and the temporary names in the carousel manager. Because behaviour is untouched, the only checks needed are that the project still compiles and that a force-unlocked SlalomFinal button still shows Locked until the slalom challenge is unlocked.